When a save throws partway through Apply on this card view, the owning row can stay checked out, because the check-in only runs after every link and child row has saved. The row should always be checked back in when it was checked out for this apply, even if a save fails. That way other users or later edits are not blocked by a stale check-out.

Right now bApply_Click declares row and closeCheckout inside the try, checks out the row when it allows it, saves the changed or new links and then the changed child rows, and calls DatabaseHelper.Connector.CheckIn( row, true ) as the last statement of the try. The finally block only remembers the selection by ObjectId and reloads the view. So any exception from a link or row save skips the check-in and leaves the row checked out, even though the view is refreshed.

The fix is to move the check-in into finally. That means row and closeCheckout have to be declared before the try, with null and false as their starting values. I keep the guard on closeCheckout so a row that was never checked out, or a failure before check-out, never gets a check-in call. The check-in should run before the reload so the refreshed view sees the released state. A test should make a save throw after a successful check-out and confirm that CheckIn still runs, and that it does not run when no check-out happened.